This screen class no longer builds. The control-scheme enum now calls its keyboard/mouse entry `Mouse`, and the screen's input-gating flag is meant to follow the `m_` naming used for member fields. Bring the class back into line so it compiles again and still shows the "[SPACE]" exit hint to keyboard/mouse players while input is being accepted.

Right now the per-frame input block runs only when `acceptingInput` is true. `UpdateAcceptingInput` sets that same flag. When a key is held past 0.1, the block shows or refreshes a five-second exit hint. It picks "[PAR] " for one scheme and "[SPACE] " when `T_408CFC35.CurrentScheme` equals `ControlScheme.KeyboardMouse`. That enum member has been renamed to `Mouse` elsewhere, so both comparisons, the one for `ShowInformMessage` and the one for `UpdateInformMessage`, point at a name that no longer exists. I will switch both to `ControlScheme.Mouse`. It is the same value under a new name, so the hint text and its five-second duration stay as they are.

For the flag, I am renaming it to `m_acceptingInput`, both where it is read in the input gate and where it is written in `UpdateAcceptingInput`. The field's declaration has to be renamed with it. That is probably in this class, but it could be in `T_7D0B406F`, so I still need to check. I also need to search for any other code that touches `acceptingInput` or `KeyboardMouse`, such as save data, inspector-serialised fields or other screens. If the field is serialised, renaming it may drop a stored value. A test should confirm that the "[SPACE]" hint still appears under the mouse scheme, and that calling `UpdateAcceptingInput(false)` still stops the hint from appearing.